The message view panels ask for packet fields by names that differ from packet to packet even when the quantity is the same. X angular rate, for example, is `xRateRadPerSec` in one panel, `rollRate` in another and `calRateX` in a third. The project is moving `dataFieldEnum` to one shared naming scheme for these quantities. Every panel, including the scaled-sensor-0 panel, has to read its fields under that scheme. What each text box shows, and how it is formatted, must not change. That way one quantity has one name everywhere.

Today the scaled-sensor-0 control has two nearly identical methods. Each builds a `garvezaPacket_scaledSensor0` from `rxPacket` and fills the display boxes by calling `getFieldValue` with `dataFieldEnum` members. Those members are `xAccelMps2`/`yAccelMps2`/`zAccelMps2`, `xRateRadPerSec` and its y/z siblings, and `xMagGauss` and its y/z siblings. The rest are `angRateTemperature`, `accelTemperature`, `magTemperature`, `gpsTimeOfWeek`, `boardTemperature` and `masterStatus`. Values are formatted with "f4" for acceleration, "f3" for rates and temperatures, "f5" for the magnetic field and "g" for time of week. The status value is cast to `ushort` before `setBITS`.

The problem is naming, not behaviour. Each packet class grew its own names for the same physical quantity. The angle panels call the X angular rate `rollRate` or `calRateX`, while this panel says `xRateRadPerSec`. Acceleration is `accelX`, `calAccelX` or `xAccelMps2` depending on where you look. Once the enum uses a single GARVEZA_-prefixed set, these old references stop matching. The fix is to point every call site at the shared name for its quantity: the X/Y/Z accel, ang-rate and mag members, the GPS ITOW member, the board temp member and the BIT status member.

I could instead keep the old names as aliases in the enum. That avoids touching the panels, but it keeps the confusion the rename is meant to remove: several spellings for one quantity, and no way to tell which is preferred. Editing the call sites directly is mechanical. The format strings, the `ushort` cast and the packet construction stay exactly as they are, so the displayed text should not change. Both methods get the same edits, because they have the same body.

The temperature row needs real care. The comment above it says the x, y and z boxes hold the rate-sensor, accelerometer and magnetometer temperatures. The names I am moving to are X, Y and Z rate temp, which read more like three per-axis rate-sensor temperatures. I need to check that, for this packet type, those members resolve to the same packet positions the old three names did. If they do not, the boxes would quietly show different readings. If the meaning really has shifted, the comment here, and the matching one in the scaled-sensor-1 panel, probably needs rewording. The GPS time of week and the status word are single fields, so only their mapping needs confirming. The 16-bit cast should still fit the status value.

Beyond this file, the scaled-sensor-1 panel and the angle panels need the same treatment. There, `packetCountA` becomes the shared counter name, and roll/pitch/yaw move to the common angle names, with a separate true-yaw member in the angle-4 panel. Any other code that still uses the old members needs a look: logging, plotting, CSV export and field tables in the packet classes. The build will flag leftovers in C#, since removed enum members no longer compile. Where a member is kept but its meaning shifts, the compiler will not catch it.

A test should feed a known scaled-sensor-0 byte packet through the update path. It should check that every text box holds the same string the old code produced, given a fixed culture so the decimal separator is predictable. The three temperature boxes need their own assertions, because that is where a mapping slip would hide. The status case should check that a known status word sets the expected bits. Running the same check against both methods confirms they stay in step.